The test harness cannot reach or inspect anything drawn with immediate-mode GUI. Our promo banner is one such button, with a texture and no text, so a test can neither press it to check that its link opens nor see whether it is showing. A "tap" should be able to press a GUI button by its text, or by empty text. The scene dump should list what the last GUI pass drew.

Also, sprites made at runtime from downloaded pictures have empty names. In the dump they show up as "<>", which tells a reader nothing.

Right now Tap finds the K-th active GameObject whose name is NAME or NAME(Clone). If none matches, it returns "no active object named …". An OnGUI button is not a GameObject, so it can never match. My plan is to try objects first, so current taps behave exactly as before. Only when no object matches do I ask Host.PressGUI to press the K-th button with that text from the last GUI pass, and the press happens on the next pass. I strip surrounding quotes so that `tap ""` names the textless texture banner. If PressGUI reports nothing found, the message becomes "no active object or GUI button named …". Keeping the fallback after the object lookup avoids a new command and keeps the trailing-number syntax working for both kinds. The doc comment needs to say all this.

For Show, I add one "gui: " line per entry in Host.GUIRecord, after the object lines. Host has to provide PressGUI and GUIRecord, and the record probably needs a "texture WxH" form for image buttons. Sprites with empty names print their rect width x height instead. The ads test should pin down several things: "gui: texture 320x50" appears in the menu, and `tap ""` logs OpenURL for the small link. The banner should disappear once a level has started, come back on the next screen, and stay gone once NoAd is set. The promo sprite size of 400x300 is checked as well.